The annotation settings and tag command texts come out blank whenever the embedded resources are missing, and nothing reports the problem. The resource file is now part of the build, so a missing resource should fail loudly instead of quietly leaving labels empty.

Right now Strings.GetString wraps ResourceManager.GetString in a try/catch. It turns a MissingManifestResourceException into an empty string. The class comment explains this by saying the resource file is not part of the build. That is no longer true, so the catch now only hides packaging mistakes. A wrong manifest name or a resource that was not embedded would show up as blank command names and not as an error. I'm dropping the catch and the outdated sentence in the comment. I keep the null-coalescing to string.Empty, so a name that is missing from a resource set that does exist still reads as empty, just as it does today.

The same pattern exists in other resource readers across the add-in, and they need the same treatment. In a few of them the "?? string.Empty" fallback may go too, but here I keep it. A test should check that a known key such as AnnotationCommandDisplayName resolves to non-empty text. That proves the resource is actually embedded under the name the ResourceManager expects.